The RDP address book form does not behave as it should. When I start editing a saved connection, the reset button does not appear, and cancelling the edit does not hide it. While a save is running, the save button is not greyed out, so a second save can be started. Element lookups by name should target the right controls so this form works.

Several element lookups in the RDP form pass an empty string as the name: E("") in the fill-for-edit code and in ReinitFormRdp, and B("") in EnregistrerRdpUi. Each of those calls asks for an element with no name. Depending on how E and B resolve names, that either finds nothing and throws, or silently does nothing. In both cases the reset button's visibility is never toggled, and the save button is never disabled while EnregistrerRdp runs on the ThreadPool. It is not re-enabled in the BeginInvoke callback either. Another file has the same empty-name pattern around the AI banner button, so this looks like a batch of lookups whose names were lost. I'm fixing them together.

I need the real x:Name values. The reset button becomes "BtnRdpReinit" and the save button "BtnRdpEnregistrer". I still need to check the XAML to confirm both names exist and are of the types E and B expect. Keeping the lookup helpers is better than adding new fields, because the rest of the file already uses them. To test it, edit an entry and check that the reset button shows, then reset and check it collapses. Also check that the save button is disabled during the save and enabled again on both success and failure, including the "Enregistrement impossible." path.